Cells declare their stacking direction through StackingAttribute.StackDir, and today that enum's member names are inconsistent. We want one consistent, properly cased set of names, so a cell's stacking behaviour is clear to read and can't be declared in several equivalent-looking ways.

HiFiBlkOutCell currently tags itself Stacking(StackingAttribute.StackDir.none). Across the cells the same idea appears under different names: none, invalid, NoStacking, Right, Vertically. Several of them (none, invalid, NoStacking) all seem to mean "this cell can't be stacked", and the lowercase ones break normal .NET naming. I'm collapsing the enum into None, Horizontal and Vertical, so every cell that uses an old name has to move over. That includes this one, its HiFi siblings, the min/max cells, the gain cell, the interface-read cell, the compressor (Right becomes Horizontal) and the EQ blend cells (Vertically becomes Vertical). Folding invalid into None assumes the stacking logic treated the two the same; that still needs checking where StackDir is consumed.

While I'm in the file, I'm dropping the unused Analog.BaseLib.Diag and Tree usings. They're harmless but add noise. Reflection over cell types should still report no stacking for this cell. Serialization also needs a look: if any project files store StackDir by name, old names would break on load.